Printing the agreement dialog's document produces a blank page or fails with an error. The copy made for printing comes out empty or unreadable because loading starts partway through the serialized data. The printed copy should match the on-screen document exactly.

CreateFlowDocumentCopyForPrinting gets a MemoryStream from SerializeDocumentInXaml and hands it straight to TextRange.Load with DataFormats.Xaml. The existing comment says it plainly: nothing rewinds the stream, so Load reads from wherever Save left it. That is probably the end of the written data, so Load sees nothing, or a fragment, and the new FlowDocument stays empty or the load throws. The fix is to set documentStream.Position to 0 right before the Load call, and to rewrite the comment to say the stream is rewound first.

I could instead rewind inside SerializeDocumentInXaml before it returns. That would help any other caller too, but I still need to check what else calls it and what position they expect. Resetting the position next to the Load call keeps the fix local and the intent visible at the point where it matters. The test should print or copy a document with known content and check that the copy's text matches the original's, not just that it is non-empty.